Several test fixtures in the suite, such as TermAndImportTests' import-dialog answerer, are private. Other test classes that want to reuse them have to reach them through reflection by name, which is brittle and hides failures until runtime. They should be callable directly and checked at compile time.

TermAndImportTests.Import answers the import dialogs. It picks the file, imports the rows, updating the sessions the file names and adding the others, and closes any other dialog. Right now it is Private Shared, so another test class can only reach it through reflection. LibraryResultTests already shows where that leads: its Clash and Opening helpers look methods up with GetMethod and BindingFlags.NonPublic, then cast what comes back. A typo in a name, or a changed signature, only shows up as a runtime error.

The other fixtures this work touches, ClassOpeningTests.Make/Drop/Open, TimetableClashTests.MakePeriod/Remove/OpenPeriod, TimetableReportTests.OpenPeriod and StatisticsTests.NewRegistrations/DeleteRegistrations, get the same treatment. I make them Friend rather than Public because the tests share one assembly and nothing outside it needs them. Friend also keeps the xUnit-facing surface unchanged. Import's body and behaviour stay exactly as they are. After the change, callers such as LibraryResultTests can drop the reflection helpers and call the fixtures directly. The compiler then checks them, and the existing tests that use them should pass as before.